The battle-type comparers in the hero management hero list name their sort keys item1 and item2. That makes them read as if they hold hero list items, when they actually hold integer keys derived from battleType, sometimes rotated by a cutoff. Anyone reading or extending these comparers has to work out from the ternaries what the values mean. The local names in each battle-type comparer should make clear that they are comparison keys. Sorting behaviour must stay exactly the same: the same rotation per comparer, and the same disregard for ascending or descending order.

Each of these comparers takes two hero list entries, s1 and s2, and reads hero_data.battleType. In most of them, any type below a cutoff of 3, 2, 4 or 5 is shifted up by 5, so the list effectively starts at the cutoff type and wraps around. One comparer uses the raw battleType with no shift. The resulting ints are compared with CompareTo, and the result goes through ParseAlign with false, which the comments describe as ignoring the ascending or descending setting.

The locals holding those ints are called item1 and item2. In a class full of list items, that name suggests the hero entries themselves rather than a derived ordering key. The comments already speak of "keys" ("the keys become 5,6,3,4,7", "The raw battleType is the key"), so the code and its comments use different vocabulary. Renaming the locals to key1 and key2 lines them up with the comments and states plainly what the values are.

I could instead pull the rotation into a shared helper taking the cutoff, since four of the five comparers repeat the same ternary with different bounds. That would be a larger structural change, though, and would alter how each comparer reads. Its correctness would also need separate checking. The goal here is only readability of the existing comparers, so I keep each comparer's body intact and change nothing but the local names. The comments already explain each rotation, and the helper can come later if it is still wanted.

The edge cases are about not changing behaviour. The conditions must stay exactly as they are: strictly less than 3, 2, 4 and 5 respectively, the +5 offset, and the unshifted comparer. The ParseAlign call must keep passing false in every case. Because the rename touches only locals inside method bodies, nothing outside those methods can depend on the names. No callers, serialized fields or other files need to change. I'll check that no other local in these scopes is already called key1 or key2, which would clash.

The same rename applies to all five battle-type comparers so they stay consistent with each other. Other comparers elsewhere in the class may also use item1 and item2 for derived keys; that still needs a look before deciding whether to extend the rename. For now I'm limiting it to the battle-type group, whose comments talk about keys.

A test, if one exists or is added, should pin the ordering each comparer produces for types 0 through 4 and for a type of 5 or more. With the cutoff at 3 the order should be 3, 4, 0, 1, 2, and the cutoff-2 and cutoff-4 comparers should rotate the same way. The raw comparer should give ascending order, and the cutoff-5 comparer should put any type of 5 or more first. The test should also confirm that toggling the menu direction does not change any of these orders. Identical results before and after the rename show the change is purely cosmetic.